Sprites can only be drawn flat into a rectangle on a sprite collection; there is no way to ask for one to sit at a given height on the map. Map drawing needs that, and sprites that have no notion of height must keep drawing exactly as they do now.

Today this interface offers Draw into a DrawSpriteCollection or a DrawBatchLayer, taking a destination rectangle, a colour and an optional zoom. Nothing carries a height. So a caller drawing on the map cannot tell the sprite where the quad belongs vertically. Putting the height into zoom would misuse a parameter that scales the sprite.

I could add a height parameter to the existing Draw, but that would change every implementer and every call site. Instead I give the interface a separate method with a default body that forwards to Draw with the same layer, destination and colour. The forward leaves out zoom, so the default of 1 applies and the height is dropped. Implementers that know nothing of height, probably panels among them, need no change. GameSprite still needs its own version that puts the quad at the height, and that implementation needs a look when I write it. Only the DrawSpriteCollection path gets this, since map drawing is the case that needs it. A test should pin two things. A sprite without the override produces the same output as plain Draw. GameSprite's quad ends up at the height it was given.